Error logging in the GTN API client still goes through the older logger style: it fetches the instance with Log.get() and calls writeError with a trailing level argument of 0 every time. The token request and each API request helper log failures this way. The rest of the codebase is moving to a simpler static error-logging call, so this file should follow suit. The messages, what gets logged, and when should stay exactly as they are, so that existing log output and failure behaviour stay the same.

Right now each catch block in this client builds a message and hands it to Log.get().writeError(message, 0). The token routine does this in its WebException handler, with a concatenated message that includes the exception type and inner exception. It does it again in a general Exception handler that logs "Exception: " plus the message. The request helpers each log "API request failed: " plus the url, then the exception type and stack trace, and then return null. The trailing 0 is the same at every call, so it carries no information here. The singleton lookup is just ceremony.

The logging API is probably moving to a static Log.Error(string). I'll replace each call with Log.Error and pass the same string, dropping the 0. I'm not wrapping the old call in a local helper, and not keeping writeError around through an adapter. That would leave this file tied to the old shape while the rest moves on. Before I settle this, I still need to check whether writeError's 0 argument did anything meaningful, such as a severity or category. If it did, Log.Error must map to the same level, or error lines would be filtered or routed differently.

Control flow stays as it is. The same exceptions are caught. The handlers that take only WebException still take only that, so other exceptions, including the serial parsing one, still propagate. Every helper still returns null after logging. Other callers of Log.get().writeError elsewhere need the same conversion. I'll search the project for them. A test should force a WebException from a request helper. It should assert that null comes back and that exactly the two error lines, with unchanged text, reach the log.